Uploading firmware to an MPC leader or a simple controller goes to the wrong flash addresses. The block address in the program-data message is decoded as if its high byte came first, but these targets send it low byte first. The address has to decode correctly for each target so an MPC firmware upload lands where it should.

The constructor reads the two address bytes as high byte times SizeOfBlock plus low byte, always in that order. AddressInBlocks then feeds AddressInBytes, which multiplies by SizeOfBlock again. For messages addressed to the MPC leader or the simple controller, the first byte is probably the low byte. On those targets the computed address is scrambled for every block whose two address bytes differ. Other destinations still need the current order. So I am not flipping the order everywhere. I read both bytes into locals first and choose the order based on DestinationAddress, which must already be set when the address bytes are parsed. I use Mpc_Leader or SimpleController to swap, and keep every other target as it is.

The version helper that builds a DataArrayConsumer now passes an explicit start offset of 0, probably because the consumer's constructor changed. Other callers of that constructor still need a look. The test should upload a full MPC image whose version sits at 0x9A7F4, past 64 KiB, so the hex writer needs extended linear address records. It should check that progress reaches UpdateFinished at 100 and that the version read back from LeaderMpcAdvanced equals the one in the file. That only works if every block lands at the address it was sent for.